The person picker splits individuals from legal entities by checking whether the surname is empty. That heuristic misfiles records: a private person with no surname entered appears among organisations, and an organisation with a surname field filled in shows up as an individual. The list and the displayed names should follow each record's actual person type.

LoadPersons currently keeps a PersonView as physical when its Surname is not blank, comparing `string.IsNullOrWhiteSpace(p.Surname) != physical`. FullName uses the same test to choose between Name and the joined surname, first name and middle name. The view has an IsPhysical property, so the type is stored explicitly. Guessing it from a free-text field is the real cause of the misfiling. I'm switching both places to `p.IsPhysical`: the filter becomes `p.IsPhysical == physical`, and FullName returns Name when the record is not physical. I'm also dropping the surname rule from the summary comment, since it would now be wrong.

Both spots must change together. Otherwise the filter and the sort key could disagree. Edge cases follow from this. A physical person with empty name parts gets an empty string from the join, and a legal entity with a null Name gets "". Both still sort safely. The inspectorate filter for FromInspectorate stays as it is. A test should cover a physical person without a surname and a legal entity with one, and check that each lands in the right list with the right display name.